In the HIS combination dictionary lookup, pressing Enter in the search box runs the query, and any failure (for example, the service call failing or a bad response) escapes the async command and can bring down the client. The search should fail without crashing the application.

The Enter-key command awaits `_hISBasicDicClientServices.GetHisCombinationList(SelectHisCombinationTxt)` and deserializes the JSON into a `List<ClinicInfo>`, which becomes the new `HisCombinationList`. Nothing guards either step. A network or service error, or JSON that `JsonConvert` cannot parse, throws inside the async lambda. Because that lambda is probably fire-and-forget, the exception goes unobserved or surfaces as an unhandled error on the dispatcher. Either way it can crash the client.

The smallest fix is a try/catch around both the fetch and the deserialize, inside the `Key.Enter` branch. When either step throws, `HisCombinationList` is never reassigned, so the previous results stay on screen. Left like this, the catch block swallows the exception silently. The user gets no feedback and nothing is logged, so I should look at whether the project has a logger or message service I can call from the catch. One case also lands in the catch: if the service returns the JSON literal null, `DeserializeObject` returns null, and the `ObservableCollection` constructor throws `ArgumentNullException` on that. A test should make the service throw or return malformed JSON, then assert that the command completes and `HisCombinationList` is unchanged.